Two problems in the series library. First, after a series is deleted, the same part number cannot cleanly be created again as a new series, while an editor still holding the deleted series' old revision must not be able to overwrite the new one. Second, when the readings are archived, the corrections stay behind and point at rows that no longer exist. They should be archived together with the readings.

Archiving moves messwerte.csv to a time-stamped messwerte_*.csv. korrekturen.csv is left where it is, and the comment says so. Its row indexes belong to the archived readings, so fresh readings would pick up stale corrections. I will move the corrections file in the same write scope, under the same suffix, by swapping the "messwerte" prefix of the archived name for "korrekturen". I only move it if it exists. The test should assert that LoadKorrekturen is empty afterwards and that the korrekturen_ file sits next to the archive.

For re-creation: after Delete the setup file is gone, but the revision guard probably still holds the last revision. A chooser that opens the number as new passes 0, and WithWrite would likely reject that. Resetting the guard on delete would be wrong, because a stale editor expecting the old revision could then write over the new series. So in SaveSetup, when the expected revision is 0 and no setup file exists, I read the guard's current revision and check against that instead. A save expecting the old revision then still conflicts. CpCpkSetupRepository.Save gets the same rule. The tests: delete, TryLoad fails, save with 0 succeeds, save with the old revision throws DataConflictException, and the revision or content is unchanged.